The double-formatting and transform extension helpers carry clutter. ToNumberString does exactly what ToFormattedStringPrecise already does, so there are two names for one format. The two Transform checks, IsHeightBeingChanged and IsXYDimensionBeingChanged, have names that promise more than their matrix tests deliver. I want one formatting entry point and no misleading transform helpers. The remaining formatting output should stay exactly as it is.

ToNumberString and ToFormattedStringPrecise both just return FormatDouble(d), so callers can reach the same culture-invariant output through two names. I'll keep ToFormattedStringPrecise and drop the duplicate. Before deleting it, I need to search the whole solution for ToNumberString and point any caller at ToFormattedStringPrecise, which gives identical output.

The transform helpers are weaker than their names. IsHeightBeingChanged returns true for any non-similarity transform whose M00, M11 and M33 equal 1.0. That includes shears or transforms that leave Z scale at 1, so "height changed" is not really what it detects. IsXYDimensionBeingChanged likewise looks only at diagonal entries and exact float equality. Tightening their logic is the obvious alternative, but I'd rather remove them. They are probably unused, and keeping half-right predicates invites someone to rely on them. I still need to check for callers, for example in event handlers reacting to object transforms, and rework any that exist before deleting.

FormatDouble, ToRoundedNumberString and ToFormattedStringPrecise stay as they are. A test should confirm the build succeeds with no remaining references to the removed names. It should also confirm that ToFormattedStringPrecise still returns the same invariant-culture string as FormatDouble for a few sample values.